The helpers that raise an event on the UI dispatcher call a dispatcher-service method that is probably no longer available, which probably keeps the utilities library from building. They should marshal handlers through the dispatcher service's own invoke, so the library builds and its event helpers can be tested.

Both overloads of SafeInvokeOnDispatcher, the plain EventHandler one and the generic EventHandler<TArgs> one, hand a lambda that calls SafeInvoke to dispatcherService.InvokeIfRequired. My guess is that IDispatcherService exposes Invoke rather than InvokeIfRequired, and that no extension supplies the latter any more. I still need to confirm that, and to check whether Invoke already runs the action directly when the caller is on the dispatcher thread. If it does not, callers on the UI thread need a look for re-entrancy or deadlock.

The smallest fix is to call Invoke in both overloads. I do not want to add a local InvokeIfRequired helper, because the thread check belongs to the service. The comment stays as it is: dispatcherService must not be null, and a null event still does nothing because SafeInvoke handles it. Tests should pin down that SafeInvoke keeps calling later subscribers after one throws. They should also cover the BindingFlagsHelper and assembly-attribute helpers that now build alongside this code.